TestNumber validates the size and quantity fields, but its input parameter is called `str` and the text after the decimal point is held in `str1`. Neither name says what the value is, which makes an already fiddly validator harder to read and review. The names should describe their roles. The method must behave exactly as it does now, and the sibling TestNumber in the related form should use the same parameter name.

TestNumber rejects null or empty input and anything containing a minus sign. When the text has a dot, it takes the substring after the first dot and fails if that is empty, so "5." is rejected. With scale 0 it accepts a fraction only if every character is '0'. It then parses with float.Parse into val and range-checks against min and max. The logic is fine. What hurts is the naming: `str` shadows nothing useful and `str1` hides the fact that it is the fractional part. I'll rename the parameter to `text` and the local to `fraction`, updating every use, including the `this.val = float.Parse(...)` call at the end. The other TestNumber uses `follow` and `length` for its locals. I'll still rename its parameter to `text` so the two read alike, but leave those locals alone to keep the change small.

The parameter is positional and private, so callers are probably unaffected, though I should confirm nothing passes it by name. There is no behavioural change, so existing tests should pass as they are. If tests exist, they should keep covering "5." and "5.00" at scale 0, negative input, and out-of-range values.